In the method that builds a player name label, the local variable holding the Text component is called `text`. That makes lines like `text.font` and `return text` hard to tell apart from the text content itself. Rename it so it reads clearly as the label it is. Behaviour must not change at all.

The method builds a name label on a GameObject and configures the Text component it gets from `go`. It sets the font from `CombatStatusHud.LabelFont()`, a font size of 18, rich text off so player names are shown literally, middle-centre alignment, and raycast targeting off so the label never blocks HUD clicks. It also colours the Outline and returns the component. The local is named `text`, which collides in meaning with the Text type and with its `.text` property. Something like `text.text = name` elsewhere would read badly. I am renaming it to `label`, which matches what the object is and how the method's purpose is described.

This is a pure rename inside one method body. Every use becomes `label`, and all values, the Outline colour, and the returned object stay the same. Callers only see the return value, so nothing outside changes. The compiler catches any missed reference, and no new test is needed. Existing label tests, if any, should pass unchanged.